The detailed object dump prints each label's text but not its colour. The leaderboard marks the current player's row by turning its labels yellow, so that highlight cannot be seen in the dump. A detailed dump should report which labels are yellow, so the highlight can be checked.

Today Show prints every active label's text and every active sprite's name. With detail (a named object) it also prints each slider's value and each renderer's material. Label colour is never printed. The leaderboard code highlights the current user by setting the name, score and rank UILabels to Color.yellow. It now skips the highlight when no returned row has this device's UUID. A dump of that HUD therefore looks the same whether a row is highlighted or not. I'll add one extra line per label, "path (yellow)", printed only in detail mode and right after the label's text line. Plain dumps stay exactly as they are, so existing expected outputs should not shift.

I compare with label.color.Equals(Color.yellow) rather than a tolerance, because the game assigns that exact constant. Labels tinted any other colour are not reported, which is fine for this need. The doc comment needs updating to list the new line. A test should dump the leaderboard panel by name in two cases. When a returned row matches the device's UUID, that row's name, score and rank labels should print "(yellow)". After an empty answer, no label should.